The diagnostics worker stores a CancellationTokenSource in a field named as though it were a token, so reads such as cancellationToken.Token are misleading. Give the field a name that says it is a source, so the worker is easier to read and maintain, with no change in behaviour.

The worker holds a private readonly CancellationTokenSource in a field named cancellationToken. Start runs DiagnosticInformationCheck on Task.Run and passes cancellationToken.Token both to the method and to Task.Run. Stop calls cancellationToken.Cancel() and then clears _diagnosticsInfo. Because of the name, "cancellationToken.Token" reads like a token nested in a token, and a reader could mistake the field for a CancellationToken value that cannot be cancelled. I am renaming it to cancellationTokenSource, the usual name for this type. I am not changing the type or adding a wrapper, since the point is readability only.

This is part of a naming cleanup elsewhere in the project: a misspelled handler method, a processor variable, a config path variable, and a plural name that holds a single product. The field is private, so the only places to update are its declaration, Start and Stop. Dispose may also touch it and still needs a look. No behaviour changes, so a build plus a quick start/stop check is enough.